The search engine is moving from Lucene.Net 3.0 to Lucene.Net 4.8, and the analyzer factory no longer compiles against it. Every configured analyzer name should still produce the same kind of analyzer under the new library, so indexing and querying behave as before.

Today the factory maps an analyzer name to an instance. WhitespaceAnalyzer and SimpleAnalyzer are built with no arguments. StopAnalyzer already receives the stored _version. Any unknown name falls through to KeywordAnalyzer, which is deliberate so updates stay exact. The version alias points at Lucene.Net.Util.Version. In 4.8 that type becomes LuceneVersion, and the core analyzers move to the Lucene.Net.Analysis.Core namespace. So I repoint the alias, add that using, and pass _version into the whitespace and simple analyzers. Their 4.8 constructors take a match version, and the StopAnalyzer branch already shows the pattern to follow.

Callers elsewhere already pass LUCENE_30, so the version the factory receives stays the same. Other places need matching work: the PerFieldAnalyzerWrapper setup, the IndexWriter configuration, and TagsAnalyzer's move to CreateComponents. The remaining branches, such as the standard analyzer and KeywordAnalyzer, still need checking against 4.8 signatures. A test should build each named analyzer and confirm tokenization is unchanged. That includes TagsAnalyzer keeping spaces around commas, and an unknown name still yielding KeywordAnalyzer.